Buying stamina with diamonds only charges the player once the stamina icon finishes its fly-in animation. If the player confirms another purchase while the animation is still playing, the affordability and daily-limit check still sees the old diamond balance and remaining purchase count. They can end up buying more than they can afford or more times than allowed. The charge and the remaining-times display should take effect as soon as the purchase is confirmed, so any later purchase is judged against the real balance.

When BuyBtn is clicked, Check runs and opens the confirm panel. The confirm handler then hides getStamina.panel, logs the analytics event and spawns a copy of getStamina.datili. That copy flies to the stamina counter. Only in the animation's completion callback do Deducting(20, …) and RefreshRemaneTimes run, next to the sound, the Destroy of the copy and GameUIController's RefreshUserInfo. During the flight, diamond, stamina and currentLimitTimes still hold their pre-purchase values. A second BuyBtn click in that window goes through Check against stale numbers. When the callbacks fire, each one deducts, so the total charged can exceed what Check allowed. If the animation is cut short and its callback never fires, the purchase is never charged.

My fix is to call Deducting and RefreshRemaneTimes in the confirm handler right after the analytics event, before the copy is instantiated. Only the sound, the cleanup and the RefreshUserInfo call stay in the callback. Those are purely presentational, so the main HUD counter still updates when the icon lands, which keeps the visual effect. Blocking input until the animation ends would also work, but it adds state and still leaves the charge tied to the tween finishing. I am leaving the amounts and the ref arguments as they are; that question is separate from this one. The comment on the BuyBtn listener says the charge happens "after the fly-in animation", so it needs rewording. The comment about Deducting's cost should move with the call.

A test should confirm once and then assert that diamond, stamina and currentLimitTimes have changed before the animation callback runs. It should then confirm a second purchase during the flight and check that Check evaluates the reduced balance and count.